Price estimates are wrong for any panel that isn't a front (F) panel. Area and edge length are always taken from the X by Y face of the panel's bounds, so a horizontal top or a vertical side gets priced on its thin edge-on face instead of its real board face. Estimates for shelves, tops and sides come out far too small. Each board should be priced on its actual face, the one across its thickness. Then the area and edge-banding totals match the real panel dimensions whatever direction the panel faces.

When a panel is added, Panel copies W, H and D from the renderer bounds. It then sets panelSqr to size.x times size.y and panelEdge to twice their sum, and a comment says this holds whatever the direction. That is right only for an F panel. An H panel lies flat, so its thickness runs along Y and its face is X by Z. A V panel stands sideways, so its thickness runs along X and its face is Z by Y. For those two, the current formula multiplies a real dimension by the thickness.

I'll keep it simple and pick two face axes from panelDirection. The first is Z for V and X otherwise. The second is Z for H and Y otherwise. Area and edge are then built from those two. I could instead take the two largest bounds, but that guesses. It breaks for odd sizes where the thickness isn't the smallest dimension, and panelDirection already says which way the board faces. Any direction other than H or V falls back to X by Y, the same as today's F. Bounds are world-space, so rotated panels are probably fine, because the direction names the world axis. Whether rotation also updates panelDirection still needs a look.

The test builds a frame with the Player script, adds panels with estimates between steps, and reads each PriceTotalSale from the output. The difference between successive totals isolates one board. A flat 800x400 top must add its Standard area plus EStandard banding for four edges. A 600x400 side must do the same. The tolerance allows for rounding.